The stored-procedure tuple-list helpers for nine and ten columns return rows with a nested tuple in the eighth slot. Callers then have to read column 9 as row.Item8.Item2 instead of row.Item9. This is awkward, differs from how tuples of seven or fewer columns are read, and is easy to get wrong. Rows of nine and ten columns should come back as ordinary flat tuples, so every column is reached by its own position. The connection helpers for dynamic, dictionary and list-of-dictionary results also need to keep compiling against the command extensions under their current names.

Today the private execSpVTupleListAsync for nine type parameters returns List<(T1, T2, T3, T4, T5, T6, T7, (T8, T9))>. The sync and async execSpVTupleList for ten parameters return rows ending in (T8, T9, TA). In C# that shape is an eight-element tuple whose last element is itself a tuple. The summaries say this plainly: items 8 and beyond sit nested inside the eighth slot. The public wrappers repeat the same shape, and their docs tell callers to read column 9 as row.Item8.Item2. The nesting comes from writing the rest group explicitly instead of letting the compiler lay out a long tuple. A flat (T1, …, T9) tuple already stores its tail in a rest field behind the scenes, yet the compiler still exposes Item8 and Item9 directly.

I want the private signatures to be flat: (T1, …, T9) and (T1, …, T9, TA). The summaries should say each row is a flat nine- or ten-item tuple. I am not adding a mapping layer that rebuilds flat tuples from nested ones. The nested type was never something callers wanted, so the declared type should simply match what they expect. For the same reason I am not keeping the nested overloads next to the new ones. Both would share the same name and parameters and differ only in return type, which C# does not allow.

The bodies create the command through createSpCommand, passing the nullable commandTimeout, and then hand off to a command-level reader. That reader's generic return type has to produce the flat shape too, or the returned list will not convert. List<T> is invariant, so a List of nested tuples cannot be returned as a List of flat ones. I still need to look at the command-side ExecSpVTupleList and ExecSpVTupleListAsync for nine and ten columns and confirm they build flat tuples. The public wrappers need the same new return types. So do their docs: column 8 becomes row.Item8 and column 9 row.Item9. In the retry helpers, the eight-column overloads currently declare ValueTuple<T8> in the eighth slot, and those should become plain T8 as well.

There is a second, separate fix here. The dynamic helpers call cmd.ExecDynamic, the dictionary helper calls cmd.ExecDictionary<T1, T2>(comparer), and the list helper calls cmd.ExecListOfDictionary. The command extensions they rely on are probably now named ExecuteDynamic, ExecuteDictionary and ExecuteListOfDictionary, so these calls need to use those names. I need to check that each Execute* method takes the same arguments, including the comparer, and returns the same type, so the connection-level signatures stay as they are.

For edge cases, the ten-column form matters most. Its tail (T8, T9, TA) must come through as Item8, Item9 and Item10. A column that maps to a tuple type would still nest, but that is a choice the caller makes in the type argument and not something the helper imposes. The transaction is still set on the command after it is built. The commandTimeout stays int? end to end, with null leaving the timeout choice to createSpCommand. Existing callers that read .Item8.Item1 will stop compiling, which is the intended break and needs to go in the release notes.

A test should call the nine- and ten-column helpers, sync and async, against a procedure that returns distinct values per column. It should assert row.Item8, row.Item9 and, for ten columns, row.Item10 directly. Another test should run the eight-column retry helper and read row.Item8 as T8. The dynamic, dictionary and list-of-dictionary helpers also need a run that confirms they still return the same results, including the comparer reaching the dictionary.